The table layout class exposes members with misleading or meaningless names: `Element3`, `Area2`, `BlockStart`, `ContainerBox`, and `BreakBefore`/`BreakAfter` for things that are not break properties. A `Paint` method draws only borders. Several `IArea` flags have names that do not match their meaning. This makes the table and caption layout code hard to read and easy to misuse. I want these members renamed to names that describe what they hold or do, with behaviour unchanged, and every caller, including `TableBox`'s caption placement, updated to match.

In `TableBox`, the caption and table are laid out side by side or stacked, depending on `captionSide`. Cases 1 and 2 add up cross extents and take the larger main extent. Cases 3 and 4 do the reverse, and case 4 sets `caption.CaptionOffset` from the table's final main extent. All of this reads the table's placement through a property named `Area2`. The start-side adjustment in the later switch shifts the table with `area1.BlockStart += ...`. Neither name says what it holds: `Area2` returns a `Placement`, and `BlockStart` is an offset that the table's own spacing code adds to `space.Add`.

I am renaming these members on the table layout class rather than wrapping them in new aliases. Aliases would leave both names in use. The getters themselves stay as they are. `Area2` becomes `Placement`, matching its type. `BlockStart` becomes `Offset`, `Element3` becomes `Element`, and `ContainerBox`, which returns `writingMode`, becomes `BlockProgression`. `BreakBefore` and `BreakAfter` become `Behavior` and `Display`, and the border-drawing `Paint` override chain becomes `DrawCellBorder`. The explicit `IArea` members are renamed too, so the interface declaration needs the matching change. `IsFixed` is replaced by `IsFloating`, which still returns false.

Everything that touches these members has to follow: `TableBox` here, the caption processing in the flow iterator, the collapsed-border and row subclasses that override `Paint` and `BreakAfter`, and the cell background and border code that reads `Element3`. The row override must keep calling `base.DrawCellBorder`, so row borders still draw over the base painting. A compile catches most missed references. I still need to grep for any reflection or string-based lookups. For tests, I want layout output for all four caption sides, especially side 4's `CaptionOffset`, and collapsed versus separate border rendering to be unchanged before and after.